The session-handling code in the connection class keeps its state in fields with meaningless names such as bkv, bkt and bkz. The same opaque names show up across every part of the partial class. Anyone reading the session watchdog timer, the SSO flag or the session audit cannot tell what each value holds without tracing every assignment, and that makes changes risky. The fields should have names that say what they hold: the session data id, the SSO flag, the audit statement, the user, login, password, server and so on. Behaviour must stay exactly the same.

Today Tm_Elapsed returns early when bkv is 0. Otherwise it stops the blu timer and counts rows in SESIONES_USUARIOS for that id. If a row exists, it reads the user name, deletes the row and invokes H on the main form. ConexionSSO simply returns bkt. AuditarSesion skips its work when bkz is empty. Otherwise it runs bkz as text with an ID_SESION_DATOS parameter bound to bkv. The other parts of the class show what these fields really are. In the reconnect path, bkv is set from the session columns and copied into bkw, which SpId reports, and bkz is set to the configured audit SQL. The SSO sign-in sets bkt to true alongside bkq (the SSO user), bkr (login) and bks (password). The problem is readability, not logic.

I'm renaming the fields to _idSesionDatos, _conexionSSO, _sqlAuditoriaSesion, _usuario, _login, _password, _idEmpleado, _spId, _servidor, _baseDatos, _seguridadWindows, _fechaConexion and _desconectando. The audit parameter is already called ID_SESION_DATOS, so that name fits bkv. Because this is a partial class, I have to rename the declarations and every use in all the partial files together. The compiler then flags any use I miss, which is the main safety net. I'm leaving bkk, blu, bkx, bla and blb alone for now. Their meaning is less settled, and they are probably better handled in a separate step than guessed at here.

Nothing about the SQL text, the parameter names or the order of values passed to ExecuteSql and EjecutaStoreResult may change. Only the identifiers change. The comments that mention the old names, such as the one on the bla company parameter and the one on the duplicated process id, need the same update so they stay accurate. _idSesionDatos and _spId still hold the same value, and SpId keeps reporting the copy. Anything that reaches these fields by name through reflection or serialization would break, so that probably still needs a look.

Tests should confirm that behaviour has not moved. Tm_Elapsed should do nothing when the session id is 0. AuditarSesion should run no command when the audit statement is empty, and should bind ID_SESION_DATOS to the session id otherwise. ConexionSSO should be true after an SSO sign-in. UsuarioActual, LoginActual, IdEmpleado, SpId, BDAActual and SRVActual should return the same values as before after a connect.